When text runs share a family and size but differ in weight or slant, the saved PDF reuses one embedded font for all of them. Bold "DejaVu Sans" and regular "DejaVu Sans" then come out in the same face. Switching a run's font also misbehaves. A font file set after an installed font is looked up under the old family name. An installed font set after a file still uses the file. Passing false for embedding is ignored. Each run should get the face, weight and source it was given.

Today the embedded-font cache check accepts an existing font when FontName, strikeout, underline and size match. It never looks at Bold or Italic. The comment in the plain SetFont(Font) even says CheckTrueType is the only check that compares them. So once a regular DejaVu Sans is cached, a bold run of the same size matches it and reuses it. I'll add Bold and Italic to that comparison. They come from the wrapped font, reached through PDFFontWrapper.Font cast to PDFTrueTypeFont. That cast assumes every font passed here is a wrapper around a TrueType font, so I still need to confirm that in the callers. I'll update the comment to say the TrueType checks compare weight and slant.

The setters leave stale state behind. SetFont(Font, bool embedded) always sets TrueTypeEmbedded, so the embedded flag does nothing. I'll pick TrueType or TrueTypeEmbedded from the flag. It also leaves FontFileName alone. A file set earlier, on the format or in the style, then wins over the installed font just given, so I'll clear it. SetFont(string, float) sets the file but keeps the previous FontName. The cache lookup then matches on the wrong family. I considered leaving the name alone and matching on the file path instead, but the lookup is keyed on FontName, so naming the family is simpler. I'll read the family from the file with PDFLogicDocument.CreatePDFFont. The cost is opening the file once more at set time.

There are two smaller fixes. In the path that falls back to m_document.GetNewFont, the temporary sFont is never released when a replacement is found. I'll dispose it before adding the new font to the collection. The loop over sDoc.Fonts that looks for a cached script font keeps going after a match. So a later match replaces an earlier one and the scan does extra work. I'll stop it once cachedScriptFont is set.

The test should put a bold and a regular DejaVu Sans of the same size in one paragraph and expect both DejaVuSans-Bold and DejaVuSans among the page fonts. It also needs a run set to an installed font and then to the DejaVu Serif file, expecting DejaVuSerif. A last run goes the other way, file first and then DejaVu Sans Mono, expecting DejaVuSansMono.